The HitTrajectory enum carries a block of duplicate or legacy members, such as GB, LD, FB, PU, GroundBallBunt, PopUp, BuntPopUp and SacrificeBunt. These sit alongside the canonical GroundBall, BuntGroundBall, Popup and similar members. As a result, filters and reports check inconsistent sets of values. The enum should have one member per trajectory, and every consumer should use that same set.

Right now the enum has a block described as "named by the data filters and reports". It repeats trajectories that already have canonical members: GB next to GroundBall, PopUp and BuntPopUp next to Popup and BuntPopup, and so on. It also mixes in result-like values such as SacrificeBunt, UnfairBunt and FoulOutsideStrikeZone. Consumers are inconsistent. The localizer maps both spellings. BuntsFilter matches GB in one branch and BuntGroundBall in the next. HitTrajectoryFilter classifies bunts only through the result-like members and never through the real Bunt* trajectories. Aliasing the old names to the canonical values would keep the clutter and the ambiguity, so I'm deleting the block outright.

Every reference to these members has to move to a canonical member. The localizer switch, HitTrajectoryFilter (Bunt and the Bunt* trajectories map to Bunt, None and Unknown map to Other), BuntsFilter, and BuntsExpressionConverter, which excludes Unknown where it used to exclude BuntIntoPlay. Other references probably exist and still need a search. Stored integer values may shift after removal, which also needs a look. Tests should check each trajectory's filter option and localized label, and the bunt-expression trajectory sets.